The chart style classes in cytanor.report.chart.plot, StockStyle among them, refer to the .NET serialization and security types by partly qualified names beginning with `System.`. Those names can be captured by other `System`-named symbols nearby and then fail to compile or bind to the wrong type. These references should always reach the framework types, so that style instances keep serializing and resolving to their shared constants.

StockStyle implements IObjectReference. It has a protected constructor taking SerializationInfo and StreamingContext that forwards to ChartStyle. It also implements GetRealObject explicitly, marked SecurityCritical: for an exact StockStyle it calls readResolve, and a derived type is returned as is. All of these are written as System.Runtime.Serialization.* or System.Security.*. C# looks such names up starting from the enclosing namespace, so any `System` namespace or type reachable from cytanor.report.chart.plot would take over the lookup. Since ChartStyle is being touched along with XYStyle, Chart3DStyle and ContinuousBarStyle, the change probably has to cover the base and every subclass, and the explicit interface method has to name the same interface as the base list.

I'll root each of these names at global::. That is narrower than renaming whatever collides, and it doesn't depend on using directives or aliases. Other `System.` references, such as `System.Exception` casts and `[System.Serializable]`, need a separate look. Behaviour should not change. A test should round-trip STOCK_HIGH_LOW through serialization and get the same instance back, and it should check that a subclass instance is not collapsed into the shared constant.